In the upload filter code, the switch that maps a query filter type to its ID set throws `General.TorsatraException` through a partly qualified name, unlike the rest of the file. Exceptions should be named the same plain way everywhere so the code reads consistently. Behaviour must stay as it is.

The switch over `QueryFilterTypeKey` returns the matching field of `ids`, such as `GamerShortId`, `HistoryGamerShortId` or `ChatMessageSenderName`. For any other value it throws `General.TorsatraException` with the message "Unsupported filter type: " plus the filter type. That reference only resolves through the enclosing namespace `Com.Torsatra.ServiceManager`, because `Com.Torsatra.ServiceManager.General` is not imported. Other files in the project import that namespace and use the bare type name, so this spot is the odd one out.

I will add a `using` for `Com.Torsatra.ServiceManager.General` and write plain `TorsatraException`. The other option is to spell out the full namespace at the call site. That is noisier and still unlike the neighbouring code. After the change I need to check that the new import does not make any name ambiguous with the other imported namespaces, such as `BizLogic`, `CommManagers` or `TransportLayer`. The exception type and message text stay identical, so no behaviour changes. It is enough that the project still compiles. An existing test for an unsupported filter type, if there is one, should still pass unchanged.